Typing in a filter record cell, or picking an operator there, does not filter anything. The cell only holds the operand. The cell's operator and operand should become the field's filter condition whenever either one changes. That change should raise the presenter's cancelable RecordFilterChanging and then RecordFilterChanged, the same way clearing a filter already does.

Today the filter cell's ClearActiveFilters does the whole event dance inline. It raises RecordFilterChanging on the DataPresenterBase, bails out if the args are cancelled, clears the RecordFilter and then raises RecordFilterChanged. The cell is about to gain an Operator and an ApplyFilter that fires on every Value or Operator change. The custom filter dialog's OK also wraps its write in the same changing/changed pair. Copying that block a third time invites drift. So I'll put one internal static helper on RecordFilter, alongside Clone. It takes the presenter, a raiseEvents flag and the change as a delegate, and it returns whether the change happened, so callers can tell a cancel apart.

Edge cases: a null presenter, or raiseEvents false, means the delegate runs silently. A cancel means the delegate never runs. Inside the delegate, ClearActiveFilters must set the _value field directly rather than the Value property, or it would trigger ApplyFilter recursively. Tests should cover that a cancel leaves the filter untouched and the method returns false, and that the events fire in order around the change.